Switching the interface language does not reliably update the text on controls nested inside containers. A button in a panel should show its English caption when English is chosen, and keep its original Japanese caption when a language without translations is chosen.

ResourceCulture.MatchCulture takes a hashtable of per-language tables keyed by control name, a language code, a root control, and a fourth argument that is null here. What I need pinned down is that it walks into child controls and swaps their text by Name. The existing tests around language cover saving the choice in the settings file. Nothing checks that a control's text actually follows the chosen language. I'll write a focused test rather than go through a full form: a Panel holding a Button named btnStop whose default text is 停止, and a dictionary that has only an "ENG" entry.

The test calls MatchCulture with "JPN" first. No table exists for that code, so the button must keep 停止. The method shouldn't throw, and it shouldn't blank the text either. Then it switches to "ENG" and expects "Stop". Doing the calls in that order also shows that an unknown language is a no-op and that the lookup reaches a child rather than only the root. Whether the implementation already recurses into containers still needs a look. If it doesn't, the traversal is what has to be fixed.